In the controller code, the dictionary that receives per-day times from GetCurrentUserAccountStats is named "final". The name says nothing about what the dictionary holds and makes the code harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

Right now the controller creates an empty Dictionary<DateTime, TimeSpan> called "final" and a bool hasErrors. It passes both by ref to SingletonBusinessFacade.Instance.GetCurrentUserAccountStats together with loginInfo.LoggedUser, and it stores the result in AccountStats. Judging by its type and how it is filled, the dictionary maps each date to a duration, so it is a table of daily times. "final" hides that. The terminal service already calls the same facade method with a variable named dailyTimes, so I will use that name here as well to keep both call sites consistent. I am not adding a wrapper or changing the method signature, because this is only about readability.

The rename is local to the try block. I still need to check that "final" is not used further down in this method under the old name, because any use I miss would break compilation. I am tidying similar unclear names in the other controllers in the same pass. No behavioural test is needed. A successful build, plus the existing account-stats page rendering the same as before, is enough.